On a system that has an NVC cache, selecting items in the storage view does not behave correctly. The cache shares its id with its controller, so the two cannot be told apart. The cache's current state is also not cleared when some other item is selected. Selection should always leave exactly one item current, whether that is the cache or any disk, volume, controller or array.

Right now CacheViewModel passes nvc.ControllerID to its base constructor, so its Id matches its controller's. Selection compares ids to decide what becomes current, so selecting the controller can look like selecting the cache, and the reverse. On top of that, the pass that clears IsCurrent on ports and the other child items never touches Cache. A cache that was selected earlier stays current after something else is picked. I'll give the cache an id counted down from the top, uint.MaxValue - nvc.ControllerID. That keeps it apart from the controller and probably from every port, disk, array and volume, whose ids presumably sit low in the range; I should check that. Then, in the deselection pass, I'll clear Cache.IsCurrent whenever Cache is not null and its Id differs from table.Id. The null check covers systems that have no cache.

The existing test SelectingAnItemHighlightsItsRelatedItems starts on a rig without a cache, so I'll switch it to Rig.CacheAndNgsa and add c.Cache to the items. Checking only the final state is not enough. After each selection the test should assert that only that item is current. It should also reselect the non-array disk, the controller and then the cache, so that going back and forth between the controller and the cache is covered.